The pane splitters in the main window draw nothing at all. They look like blank gaps instead of showing the skin's splitter colour. Each splitter should paint a gradient in its colour, worked out from its parent, so it shows as soon as it is placed.

Right now the splitter's OnPaint is empty, so nothing draws the colour and the pt_up/pt_down gradient points that OnDockChanged works out from the parent. The fix is to fill the client rectangle with a LinearGradientBrush from pt_up to pt_down. It runs from spliteColor to ControlPaint.Dark(spliteColor), and the brush is disposed after use. Until a dock change has set the two points, they are equal, and a gradient brush can't be built from two identical points. In that case I return early and draw nothing.

A splitter docks to the left by default, so assigning the same Dock it already has probably won't raise DockChanged. The colour would then never be worked out. Calling OnDockChanged from OnParentChanged covers that case, and it also covers a splitter being re-parented. The test should show the splitters in the window and read a pixel from each. That pixel's red value should lie between the darkened and the plain skin splitter colour.